The armoire door puzzle has two problems. It can report itself solved when a ring is turned half around, because that orientation reads back with x near zero. Its completion handler also stays subscribed after the winning object returns to origin, so later returns can fire it again. Rings should count as solved only when truly aligned, and completion should run once.

The solve check reads each ring's localRotation.eulerAngles and only tests the x component against ±1. Euler angles come back in the 0 to 360 range, and a half turn decomposes as (0, 180, 180). So x stays near zero and the ring passes as aligned even though it is visibly flipped. The fix is to also fail when y or z is above 1. A ring resting near 359 on x is already treated as unsolved, per the existing note, and I am leaving that behaviour as it is. I also extend the comment to record the half-turn case.

WinningTransitionComplete is hooked to GameInstance.HandleObjectTransitionToOrigin. It never unsubscribes, so any later return of the same object runs PerformCompleteActions again. I unsubscribe inside the handler before completing. The same fix goes into the other puzzles and FoyerSequence. Tests should cover two things: a ring turned 180° is not solved, and a second transition to origin does not repeat the completion actions.